The ad setup still expects the Google Play build target under its old name, but that target is now called GooglePlay, so this code no longer lines up with the target list. Play builds need to pick the Play banner and interstitial provider lists again and download the matching ad configuration, or Play users get the wrong ad providers.

Right now Awake checks NativeAPI.me.target against NativeAPITarget.Amazon and NativeAPITarget.Android_Play to choose bannerProviderPriority and interstitialProviderPriority. The target enum now lists GooglePlay, Android, Amazon, iOS, SlideMe, GetJar, Mobango and Windows, with no Android_Play, so the Play branch cannot match or even compile. I could add an Android_Play alias to the enum instead. I won't, because DownloadAds builds the config file name from target.ToString().ToLower(). Two names for one store would blur which file gets requested. Renaming the comparison to GooglePlay keeps a single name per store, matching mnuAd's move to NativeAPITarget.Windows.

The side effect is that the XML requested under urlAdsXML becomes "googleplay.xml" instead of "android_play.xml". The hosted configuration probably needs renaming or copying, and that still needs checking. The comments naming the target and the example file name need the same update. Any other target still keeps whatever lists were assigned before. A test should check three things: a GooglePlay target gets the play lists, an Amazon target still gets the amazon lists, and the download path ends in "googleplay.xml".